The local player object can't yet hold the server's state for the offline arena and the shop, and it can't record a finished guide or a claimed VIP gift. Handlers that get these server replies have nowhere to put the data. The player needs to keep the offered arena opponents and the chosen one, plus the shop's last refresh time. When an arena fight's scene is ready, the player should start with switch and summon cooldowns cleared and every assist use back. Guide completion and VIP gift claims must land in the player's saved data.

Today the player class exposes the player data component and an activity component, but nothing for the offline arena or the shop. The new OfflinePvpComponent and ShopComponent classes are plain holders, so I give the player one instance of each, created with the player. They are read-only accessors, like the existing ones. I keep the GetShopComponet spelling, since callers probably already use that name. Once the arena scene finishes loading, I reuse the existing FlushSwitchCD and FlushSummonCD and clear servantSummonedTimes. I don't add new reset logic.

For guides I write straight into FullPlayerData.intro_data_. The trigger ID is narrowed to sbyte because that list holds sbytes. A Contains check stops duplicates when a guide ends more than once. VIP gifts are a bitmask, so I OR in 1 << level, and claiming the same level twice changes nothing. The narrowing cast and the shift width assume small trigger IDs and levels; I still need to check that this holds for the config ranges. Tests should confirm that a repeated guide end leaves one entry, that a gift bit gets set, and that cooldowns reset when the arena scene loads.